The scheduling code that decides how long to wait before the next device poll tests the "monitored" bit of a device's status with a bare literal 1. A few lines further on, the same bit is read through the DeviceStatus enum. The dataflow block that queries devices uses an unclear lambda parameter name, tupi, and keeps a throwaway local. Readers cannot easily tell that the literal and the enum mean the same thing, and the two could drift apart. I want this code to read consistently and clearly. Its behaviour must not change.

Today the wait-time calculation sets enabledDeviceState to the literal 1 and masks each device's status with it. It then takes the minimum queryTime, cast to DateTime?, among devices that have that bit set. If no device qualifies, it falls back to 15 × whatsUpFrequency seconds from now. The device loop further down casts status to DeviceStatus and calls HasFlag(DeviceStatus.Monitored). That suggests the literal 1 is meant to be the Monitored flag, and the comment elsewhere about status 5 becoming 4 supports it. So the two checks probably test the same bit, but only one of them says so.

I am writing the mask as (long)DeviceStatus.Monitored rather than keeping the literal. I could switch the filter to HasFlag instead, but status is a long on the entity and this runs in a LINQ predicate, so a cast-and-mask keeps the comparison shape it already has. The same replacement belongs wherever the Monitored bit is set, cleared or read as 1, so the sync and toggle paths should get the same treatment. The equivalence depends on Monitored really being 1. That is worth a look at the enum before relying on it.

The (DateTime?) cast inside Min is redundant because queryTime already has HasValue, so it is nullable. Min over an empty sequence of DateTime? still yields null, so the ?? fallback still triggers when nothing is monitored or scheduled. In the query block I rename tupi to request and return the awaited result directly instead of going through b. The catch paths for cancellation and other exceptions still return the required oid types, the device and a null report list. I also drop the stray parentheses around deviceStatus in the HasFlag call.

A test should pin down behaviour that must not change. A schedule list containing a monitored device with a queryTime yields a wait equal to that earliest time minus now. Devices without the Monitored bit, or without a queryTime, are ignored. An empty or all-unmonitored list falls back to 15 × whatsUpFrequency seconds. A status like 5 must count as monitored and 4 must not.